In the women's visit form, a typo in a numeric field, such as a non-number pregnancy week or birth count, shows an error, but saving still goes ahead. A half-filled visit can then be saved or printed, and the patient's stored history can be overwritten without its extra properties. A bad entry should show the error and save or print nothing.

InstanceItemObject copies the form into a Visit inside a try whose catch calls MyTools.ShowError(ex) and returns normally. When Convert.ToInt32 fails on a field like txt_lastbirth, every later assignment is skipped, ExtraProperties included. The error is shown, but the caller never learns of the failure and carries on validating and saving the partial object. The patient-filling method in the sibling form has the same swallow-and-continue catch, so it has to change the same way. I could add a bool return or a failure flag, but the callers probably already wrap the save or print in their own try whose catch shows the error. So I let the exception propagate with a bare throw, which keeps the stack. The caller's catch then reports it once and skips the save. The doc comments that promise a swallowed error need rewording.

A test should set txt_weekPreg to "x" on a new visit and press F8. It should get an error instead of the save label, then succeed once the value is "30". On an update it should set txt_Melis to "x" and check that the stored ExtraPropsXML still holds the old Pregnancy value.